From a place's details there is no way today to see the place on a map or get directions to it. Users want a map page for the place that shows its map image and hands off to the phone's directions to that place, with a test covering both.

The map page reuses the place-detail view model that PlaceDetail already loads instead of getting its own. On navigation it binds that model and asks it to load map data at 800 by 480. Its Directions action builds a Bing Maps directions launcher. The launcher's end point is labelled with the place's name and set to its coordinates, and it goes through FbNavService. Sharing the model means the page depends on PlaceDetail having opened first. So the test opens the place detail for id 200011 before opening the map page by its constant, and it reads MapImage from PlaceDetailVm.

The image loads asynchronously. The test waits until the bitmap has a pixel width and then checks that its URI holds the road style and the place's coordinates, 47.6212,-122.3481. It then calls Directions and checks that the last launched task, read from the PhoneStore stub, ends with the place name and its coordinates. That pins down both the label and the location. The test file needs the Phone.Stubs namespace for PhoneStore.